Across the codebase, variables, a loader method on several business objects and an updater queue class use the word "Briridor" for a single database result row. The word means nothing to anyone reading the code, while the rest of the naming is in Portuguese and plainly descriptive. It slows reading and makes searching for row-handling code awkward. Every local, method and type that uses "Briridor" should use "Linha" instead, consistently in every project. Behaviour must not change at all: the same columns are read, with the same defaults and conversions.

In the backup profile class, `_Carregar_Campos` takes the first row of `dsQry.Tables[0]` into a local called `Briridor` and fills every property from it: ID, key, name, the inactivation date with its DBNull-to-`DateTime.MinValue` handling, the backup options, zip settings, the raw encrypted zip password, e-mail settings, and the creation and alteration audit fields. Three loaders further down build child lists (bases, destinations, responsibles) by creating the child object and calling `Carregar_Da_Briridor` on each `DataRow`. The same word turns up in the cash-flow loops as `dtrBriridor`, in the updater as `objBriridor` and in the `clsUpdater_Fila_Briridor` type, and in the chat parameters loader.

The problem is only the name. What the word is meant to say is unclear, and to a reader it says nothing. What these variables hold is a row, so "Linha" is the obvious word and fits the Portuguese naming already used (`Carregar_Campos`, `Retorno_DataSet`, `listLinhas`). The updater already keeps its rows in `listLinhas` while their type still says Briridor, which shows the mismatch well.

I am doing a pure rename and nothing more: `Briridor` becomes `Linha`, `dtrBriridor` becomes `dtrLinha`, `objBriridor` becomes `objLinha`, `Carregar_Da_Briridor` becomes `Carregar_Da_Linha`, and `clsUpdater_Fila_Briridor` becomes `clsUpdater_Fila_Linha`. I thought about leaving the old method name as a forwarding wrapper for a while, but these loaders are project code called only from inside the solution, so a second name would just prolong the confusion. Renaming only the locals would also fall short, because the method and class names are where a reader meets the word most often. I am leaving the expressions, column names, defaults and comments exactly as they are. That keeps the review to a mechanical check of identifiers.

Because the method is defined elsewhere, `clsBackup_Perfil_Base`, `clsBackup_Destino` and `clsBackup_Perfil_Responsavel` each need their `Carregar_Da_Briridor` renamed in their own files, or this file will not compile. The updater class rename reaches its declaration, its constructor and every `List<>` that holds it. Before finishing I will search the whole solution, case-insensitively, for "Briridor", including comments, XML doc, designer files and any string used with reflection or in serialization. A string reference would not fail the build and would only break at run time.

The main risk is a rename that changes meaning without anyone noticing, for example if a new `Linha` collides with an existing member or local of that name in scope. In the backup class, the name `Linha` on `_Carregar_Campos`'s local must not shadow a field with that name. In the loops, the loop variable must not clash with an enclosing variable. The compiler catches most of this, but a field silently shadowed by a local would not be flagged, so I will check each touched scope.

The compiler is the main check: a clean build of every project shows that all callers follow the renamed method and class. Beyond that, a loader test for the backup profile should pin down unchanged behaviour. With `bkpf_verificar` absent, `Verificar` is true. With `bkpf_alerta_horas` absent, `Alerta_Horas` is 26. A DBNull inactivation date gives `DateTime.MinValue` and `Ativo` true, a DBNull alteration date gives `DateTime.MinValue`, and the child lists fill through the renamed method with the same counts as before.